The harmonic chart misbehaves in two ways. If the selected data folder contains a subfolder, the scan quits and the chart reports failure, even when the files it needs are present. Orders that have no upper or lower limit are also drawn as bars of an absurd height, because the sentinel value used for "no limit" gets plotted as if it were real data. Subfolders should be ignored, and missing limits should leave a gap at that order instead of a bogus bar.

Two problems, two fixes. In the file-scanning loop over `directoryFiles`, each entry is cast with `as FileInfo`. When the cast yields null, meaning the entry is a directory, the method returns false at once. That abandons the whole chart because of something unrelated, such as a backup folder sitting next to the data files. Skipping the entry with `continue` matches the intent. Every later use of `fi` is still guarded, since the null case never reaches `fi.Name`, and real files go through the same path as before. I'll update the comment above the check so it describes the new behaviour.

The bar series are built from `arrayLimitUpp`/`arrayLimitLow` when `b2300` is false, and from `arrayLimitUppNew`/`arrayLimitLowNew` in the `else` branch of an enclosing condition. These arrays are passed straight to `AddBar`. The upper-limit arrays probably start out at `double.MinValue` and the lower-limit ones at `double.MaxValue`, so orders with no limit keep those values. ZedGraph then tries to plot them, which produces huge bars and wrecks the axis scaling. ZedGraph already treats `PointPair.Missing` as a gap. So I'll map `double.MinValue` to Missing in the upper arrays and `double.MaxValue` to Missing in the lower arrays, in both branches, using LINQ `Select`. I'm copying the arrays instead of changing them in place because they may be read elsewhere, and I'd rather not assume they aren't. The file needs `System.Linq` in scope for this; that is worth checking.

The match is exact, so only true sentinels are dropped. Legitimate limits, including zero, still draw. The AVG95 series is left unchanged.

A test should cover three things. First, a folder with a subdirectory plus valid files still charts. Second, an order with sentinel limits produces Missing points and a sensible Y-axis range. Third, real limit values come through unchanged.